The plug-in code that parses and builds the pipe-delimited messages is hard to follow. The '|' delimiter is typed as a bare character literal where the split and write happen, instead of coming from one shared definition. Several locals also have names that explain nothing: in the activity-creation code, the attachment code and the named-pipe send routine, the names don't say what the variables hold, and some temporaries exist only to be read once. I want this code tidied so it reads clearly and the delimiter is defined in one place. Behaviour must stay exactly the same.

This is a readability pass, not a behaviour fix. When the message handler reads lblData.Text, it splits the text on a one-element char array holding a literal '|'. The routine that writes to the client stream builds its split set from a literal '|' plus a space. The send loop, however, already appends CImportContact.PIPE after each contact id. So the delimiter exists as a named value in one place and is retyped as a literal in two others. If anyone ever changed it, the reader and writer could drift apart without anyone noticing. I'll point both literal sites at the named pipe constant. On the parsing side that is FrmActWrapper.PIPE, and I need to confirm it is the same '|' character. Otherwise the Split result would change for non-empty labels, though an empty label gives one empty field whatever the delimiter.

The rest is naming. In the activity-creation routine, "act" holds a CalendarDelegateGrantor and "actpsn" holds the CalendarDelegateManager taken from ACTFM.CalendarDelegates. "ltrGuid" is the accessor id parsed from field 2 of strAcvtyStngs. I'll rename these to delegateGrantor, delegateManager and accessorGuid so that the lookup and the later "Organizer = ..." assignment read for what they are. In the attachment path, "attachmentMateString" is not a string at all but an AttachmentMate enum value (LinkedOriginal), so it becomes attachmentMate. In SendDatasToClient, "Temp" holds the ConnectNamedPipe result, so it becomes nConnected. The check that it is not 1 while GetLastWin32Error is not ERROR_PIPE_CONNECTED keeps exactly the same logic.

Two temporaries serve no purpose. "threeThreeSVW" holds "ContactDetailView" + CImportContact.END only so it can be passed straight to Write. "sqsid" copies GuidArrCont[cdx] only so ToString can be called on it. I'll inline both. They are used once, so inlining removes noise without hiding anything. Leaving them under better names is the obvious alternative, but the names would just repeat the expression. The wider rewrite the code invites, such as replacing the hand-built char arrays with a shared delimiter array or moving the field-position parsing into a helper, is more change than a tidy-up should carry. I'll leave that alone.

Every rename has to cover all uses within its method, or the code won't compile. That means the GetCalendarDelegateGrantorByAccessorId call, the organizer assignment, the CreateAttachment argument and the nConnected check. The existing comments describe behaviour, not variable names, so they stay accurate. I'm deliberately not touching the Convert.ToBoolean handling of the organizer flag, because that is a separate behaviour question and not part of a rename.

A test should pin down that nothing observable moves. Splitting "id1|id2|$" on the handler side should give the same fields as before, and an empty label should still give one empty field that matches no command. Sending two contact GUIDs should still produce "id1|id2|$" on the stream. The contact-detail-view branch should still write "ContactDetailView" followed by the end marker. A non-1 ConnectNamedPipe result without ERROR_PIPE_CONNECTED should still close the handle and send nothing. The activity path should still assign the looked-up grantor as Organizer when the flag is "True".